Clearing user settings does nothing unless the settings document has already been loaded in this session. A stale settings file on disk survives the clear, and the next read loads it again. Clearing should always drop the cached document and delete the file.

Right now ClearUserSettings wraps everything in a check that _xmlDocument is not null. If nothing has been read yet, it skips both resetting the cache and deleting the file at _filePath. So a user who asks for a reset early in a session keeps the old file, and the next read brings the old values back. The doc comment even admits this. The guard adds nothing: setting a null field to null is harmless, and the File.Exists check already covers a missing file. I'll remove the guard so both steps always run, and keep the existing try/catch, which logs and swallows failures.

The summary comment needs rewriting to match. A test should start with no cached document and a settings file on disk, call ClearUserSettings, and check that the file is gone. It should also check that calling it with no file present does not fail.